The fin table class spells out the short-text column width as a bare 255 in many places: once per VARCHAR column in the CREATE TABLE string, and again as the size of every string parameter on the select, insert and update commands. The comment column already takes its width from a shared named limit, but the short columns do not. The same 255 is repeated in the fin-foil and board table classes. I want the short-text width defined once and used everywhere, so the schema and the parameter sizes cannot drift apart. Existing databases must see no change.

Right now the class builds `CreateString` for tblFin by concatenating `255.ToString()` into the VARCHAR width of Name, Make, Model, Area and Length. Comment gets its width from `MAX_CHAR_STRING.ToString()`. Further down, the select, insert and update commands register `@Name`, `@Make`, `@Model`, `@Area` and `@Length` as `DbType.String` with size 255, while `@Comment` uses `MAX_CHAR_STRING`. The delete command binds only `@FinID`. So the short-text width is written twenty times as a literal in this file, and the long text width already goes through a named value.

Nothing is broken today, but the setup is fragile. The DDL width and the parameter size have to agree. If they don't, a value can pass the parameter but fail or get cut at the column, or the other way round. With a literal in every spot, changing the limit means hunting down each 255 and guessing which ones mean "short text". The fin-foil and both board table classes copy the same pattern, so the problem runs across the data layer, not just this file.

The fix follows the `MAX_CHAR_STRING` precedent: I add a second shared constant for the short width, `BYTE_CHAR_STRING`. I use it both in the CREATE string and as the parameter size, in exactly the places 255 now marks a short text column. I considered a local constant in each class, but that keeps the duplication across classes, and `MAX_CHAR_STRING` shows these limits are meant to be shared. I also considered deriving parameter sizes from the table schema at runtime. That is a bigger change than the problem needs and would alter how the adapters are set up. For the change to affect only readability and maintenance, the new constant has to hold 255. Otherwise the generated DDL differs from tables that already exist, and the parameter sizes no longer match them.

One edge case is the unit parameters. In this file, the select command, two lines after `@Comment`, still binds `@LUnit` as `DbType.String` with size 255, mapped to `LengthUnit`. Yet the table declares AreaUnit and LengthUnit as INT. That binding is not a short-text column width, so I won't fold it under the new constant. That would wrongly say it belongs to the text limit. The type mismatch needs its own look rather than being hidden in this cleanup, and the other unit bindings, including any area-unit one, need checking too. The INT sizes of 4 and the foreign keys stay as they are.

The same replacement has to go into the fin-foil class (Name, Make, Model and the eight measurement columns, plus their parameters) and the two board classes (Name, Make, Model, Volume, Length, Thick, Width and their parameters). Probably other table classes declare 255 the same way too, so I should search the project for remaining `255` literals next to VARCHAR or `DbType.String`, and decide case by case. Wherever the constant is declared, it must be reachable from each of these classes, just as `MAX_CHAR_STRING` is.

A test should pin down that the generated `CreateString` for tblFin is identical, character for character, to the one produced before this change. It should also check that every string parameter on the select, insert and update commands whose source column is a short text column has size equal to the constant, and that the constant is 255. Similar string-equality checks for the fin-foil and board CREATE statements would catch any column I miss or change by accident.